Cutting a spectrum trace keeps the wrong samples when the trace is displayed in a different x unit from the one its spectrum is stored in, for example a stored wavenumber spectrum viewed in wavelength. The cut limits need to be interpreted consistently so the kept region matches what the user asked for.

DoMath_Spectrum converts the cut limits with GetLimitsInUnitOfTrace using input.GetXAxisUnit(), which is the unit the trace is displayed in. It then passes those values to spectrum.GetIndexAtX, and that method works in the unit the underlying ISpectrum is stored in. Spectra now come in their own units and are converted to the spectrum view's units for display. Once those two units differ, the limits are in one unit and the index lookup expects the other, so the wrong samples are kept. The fix is to convert the limits into the stored spectrum's unit, built from spectrum.xAxisUnit through Unit.Create. GetIndexRangeInTrace has the same mismatch and needs the same correction.

I don't want to convert the spectrum itself to the display unit before cutting. That would move the data, and the index lookup would still be keyed to the stored axis. The Ceiling/Floor rounding and the MinMax ordering stay as they are. Ordering matters because a reciprocal unit conversion can swap which limit is lower. A test should cut a wavenumber-stored spectrum using limits given in wavelength and check that the kept samples are exactly the ones inside that range. When the display unit and the stored unit match, the result should be unchanged.